After two put-aways to the same location, the stock row's quantity does not match what the database holds. The first carton of 5.5 is stored as 5, yet adding 2 more gives 8 instead of 7. The total should build on the stored quantity so stock and history agree.

The put-away test stores a first carton of 5.5 into location 8205. The history row in SysHtStock holds 5, because the qty column is an int and SQL Server converts the value when it is written. The second put-away of 2 currently leaves SysStock at 8. So the running total is probably computed from the original fractional quantity, for example 7.5 rounded up, rather than from the 5 actually stored. The stock row then claims more than the database ever recorded.

I would rather have the second put-away add to the stored value and let SQL Server do the same int conversion for both writes. That is better than rounding in C#, where a second rounding rule could drift from the database's. The service code that merges into an existing stock row still needs a look, to see where the sum is formed. The test should pin a qty of 7 and note why. It should also keep the other checks: a single stock row, the latest carton PA-S2, type InStock, user pa_u, history qty 5 and locate_empty N.